The Deputy Check callout no longer builds against the current torsaNex shared library. Several enum members it uses were renamed or moved there, so the logging calls, the scenario check, the talk key prompt, the sheriff vehicle and ped creation, and the callout-state reset all fail to compile. Separately, ending the callout does not hand control back to LSPDFR's own callout teardown, so the call may not be treated as finished. The callout should compile against the updated library, behave as it did before, and close down cleanly every time it ends.

Right now the Deputy Check callout still refers to the older shape of the shared library. Its logging calls tag entries with SharedFuncs.SoldeToPlugins.County_Callouts. The scenario roll compares against SharedFuncs.ScenarioType.Nighttime. The knock and talk prompts pass SharedFuncs.TextKeyType.HumanApprochTalk to DisplayKeyAlert. AssignSheriffModels asks for SharedFuncs.LEOTypes.Sheriff, and End resets CurrentdlCalloutRunning to SharedVars.dlCallouts.None. The library has since renamed these members, so each of these references is now a compile error rather than a change in behaviour.

Most of these map one to one. The plugin tag becomes CountyCallouts, which matches what the Domestic, Stolen Sheriff and Illegal Offroading callouts are switching to, so every County Calls log line ends up under one tag. The sheriff type becomes LEOTypes.LSSD, the same value Stolen Sheriff now passes to CreatePoliceCar. The idle callout state becomes dlCallouts.NONE. The key alert enum has moved out of SharedFuncs into SharedEnums.KeyAlerts in the root torsaNex namespace, so I add a using for torsaNex alongside torsaNex.SystemLibrary and pass KeyAlerts.TALK. I keep the int cast, since DisplayKeyAlert still takes an int. The controller and keyboard branches around those prompts already show the same alert, and after this they still match each other.

The scenario check needs more care than a rename. The branch it guards picks a random value into randomnight, so it was meant for a night variant. The updated ScenarioType no longer offers Nighttime, and the closest replacement is ScenarioType.Rare. That probably shifts how often the alternate scenarios fire, because it would now follow the library's rarity roll instead of the time of day. I'm accepting that here instead of adding my own clock check to this one callout, because the shared GetScenarioType is where scenario selection should stay consistent across callouts. The randomnight name is now a little misleading, but renaming it is outside this change.

The other issue is End. The override cleans up the plugin's own state: it logs a forced close if PlayerEndingCall is false, resets globals, clears CalloutRunning and sends Code 4. It never calls base.End(), so LSPDFR's callout base class probably never runs its own teardown. I add base.End() as the last statement, after SendCode4, so our cleanup and the Code 4 message finish before the framework marks the callout done. Stolen Sheriff and Illegal Offroading get the same call at the end of their End methods, so these callouts close the same way. The else branch that handles a bad scenario value already calls End(), so that failure path now also reaches the base teardown.

Other callouts in the project also use the old names, such as SoldeToPlugins.dlSystem, Calls, CountyCalls and dlCallouts.DMST_Dispute, and are being moved over in the same pass. Anything else that still calls DisplayKeyAlert with the old TextKeyType, or compares against Nighttime, needs to be found the same way. A full build of the project should catch every remaining reference.

Testing should first confirm the project builds against the current library. In game, Deputy Check should spawn the LSSD car and deputy, and the talk prompt should appear at both knock points. Log entries should carry the CountyCallouts tag. After the call ends, whether by the end key or by a forced close, CurrentdlCalloutRunning should read NONE, IsRunningCallout should be false, and LSPDFR should treat the callout as finished so the next one can be offered. It is also worth watching that the alternate scenarios still come up now and then, not never or every time.